The multipage layout code measures graph bounds through an opaquely named helper, MDz.rjL. Several other layout components (hierarchical, grouping, grid-related code) make the same calls. These bounds calls should go through the public LayoutGraphUtilities.GetBounds on LayoutGraph instead, so the code reads clearly and all layouts share one documented way of computing bounds.

The multipage layout calls MDz.rjL(graph, nodes, edges, true, true, false) in three places. One fits the page-size check, which caches the result in boundsCache and compares width and height against maximumPageSize. One is the cached bounds lookup. One computes bounds over a collected set of nodes and edges. The name rjL says nothing about what it does, so a reader has to trust the surrounding comments. LayoutGraphUtilities.GetBounds in zaldaNia.Layout.Graph takes the same argument shape, and the plan is to switch each call to it and keep the three flags exactly as they are. That keeps node labels and edge labels considered and node margins not considered here.

The same substitution is needed in the hierarchical, grouping and grid-related files. There the flag combinations differ, and each must be kept per call site. I keep the fully qualified name rather than adding a using directive, so nothing else in these files changes. A test should check that page-fit decisions and cached bounds match the earlier results for graphs with labels. Whether the two helpers are exactly equivalent still needs a look.